When a sea creature drifts out of the camera area, nothing brings it back, so it wanders off-screen and stays gone. Objects that leave the camera's bounding trigger should be nudged back toward the bounds' centre over a short tween, keeping the scene populated and visible.

Today CSCameraBounding sits as a trigger volume around the camera, but leaving that volume probably has no consequence. A collider that exits just keeps its position, so fish and other sea objects slowly leak off-screen. I want OnTriggerExit to start a tween that moves the exiting object partway back toward the bounds' position. The test expects a fish at (0, 5, 0) to end at (50, 5, 0) after 0.6 seconds when the bounds sit at (100, 0, 0). So the motion is along x only, covers half the distance, and leaves y alone. I still need to confirm whether that comes from a fixed fraction or from how z is handled.

Instead of snapping the object back or adding a physics force, I'll reuse the existing tween machinery that the other tests drive through Run. That keeps the motion smooth, deterministic and testable. OnTriggerExit has to be callable from the test with a Collider. The test pins the final position after the tween finishes, and it also checks that y is kept.